The iButton record model spells the last-name property of the person who added a record as "AdddedByLastName", with three d's. Every place that reads or sets it, including the printed report's "added by" column, has to repeat that typo. The property should be named correctly.

In the print routine of this view, the "added by" column is built from ibuttonRecord.AddedByFirstName and ibuttonRecord.AdddedByLastName. If the first name is empty, only the last name is printed. Otherwise the column shows first name, a space, then last name. The logic is fine. The trouble is the misspelled property on the model, which sits right next to the correctly spelled AddedByFirstName, so anyone writing new code against it is likely to trip.

I'm renaming the property itself rather than adding a correctly named alias. An alias would leave two names for one value. So the model's declaration changes, and every reference has to move with it in the same change or the build breaks. That covers both reader mappings from Expr7 in the database access code, the assertion in the tests, and the two uses here. The print output stays the same. The existing test that checks "Administrator" as the active record's added-by last name should keep passing under the new name.